The date filter's minimum and maximum dates can be read wrongly, or fail to parse, when the app runs under a non-invariant culture. The raw min/max values from the data table should be turned into text and parsed consistently as invariant culture, whatever the machine's regional settings.

While computing `ds.DateFilter.MinDate` and `MaxDate`, the code takes the first row of `dataTable` and checks columns 0 and 1 for null, `DBNull` or empty text, using `Convert.ToString` with `CultureInfo.InvariantCulture`. It then parses with `i[0].ToString()` and `i[1].ToString()`, which format under the current culture. If the cell holds a `DateTime`, that produces something like a day-first or localized string. `DateTime.Parse` with the invariant culture then either throws or swaps day and month. The emptiness check and the parse therefore disagree on culture.

The fix is to build the string for parsing with `Convert.ToString(..., CultureInfo.InvariantCulture)`, the same call the guard already uses, so text is produced and parsed under one culture. Casting directly to `DateTime` would skip text for DateTime cells, but it would break when the provider returns strings, so I keep the string path. A test should set a culture such as de-DE or en-GB, feed a `DateTime` value with day ≤ 12, and check that day and month are not swapped and that nothing throws.